Ticking "advert off" in Options and saving does not act on the main window's advert banner: it switches a picture box and a timer instead. Saving should hide the banner and stop its timer, and unticking should show and restart both, so the advert is fully on or fully off.

When Options saves, it copies CheckBox87 into My.Settings.advert_off. It then sets main.PictureBox10.Visible and main.Timer9.Enabled from that value. The banner is a piece of text: the block below sets it to two spaces when the advert file is missing. So the setting is aimed at the wrong controls. The main window's class is now named main, so the main.X references resolve against it. I still need to confirm that Label1 is the banner and Timer1 is the timer that drives it. If that holds, I point both branches at main.Label1.Visible and main.Timer1.Enabled and update the comment to match.

I keep the label and the timer switched together. Hiding only the label would leave the timer ticking and changing text that nobody sees. The missing-file handling that follows stays untouched. A test, built on the UiTest base so the user's real settings are never touched, should save Options with CheckBox87 ticked and check that main.Label1 is hidden and main.Timer1 is disabled. It should then save with the box unticked and check that both come back on.